The tool's file handling has three faults. A file stays open after its lines are read, so it can't be saved over or deleted afterwards. Loaded file names show the whole path, because the code trims a folder name the tools bar no longer uses. And the board page in exported HEX files has each entry's bytes in a different order from the part's EEPROM page B3, so the exported page doesn't match the part.

The routine that reads a file line by line loops on SR.ReadLine and never closes SR. The handle stays open, so a later save, or a test that deletes its temp files, can fail on a locked file. Closing it after the loop fixes that. When Simulation_Mode is False, the file name shown is split on "Contoso Power\ADP1051\". The tools bar now works under "DortaTor Inc\ADP1051" in the user's documents, so that split never matches and the full path is displayed. The split string has to use that folder name. The existing fallback, which shows the full name when fv(0) equals FileName, still covers files kept anywhere else.

In the HEX export, entries 0 to 31 are written as rHex(man), rHex(exp), rHex(sign). That order doesn't match how Save_Board_EEPROM writes page B3 or how Load_Board_EEPROM reads it back. Swapping the first two bytes lines the record up with the page, and I'll add a comment saying so. The checksum is a plain sum, so the new order doesn't change it. A test should check the B3 record's start. Entry 0 gives 000000, and entry 1 at 1.0 gives 8000F1 after the 010203 marker. It should also confirm that every record still sums to zero.